The product sales list report breaks when sorted by default or when no sort order is given. The query aggregates columns, so sorting on plain ProductNumber fails. An empty sort choice also leaves a bare ORDER BY. Both cases should sort by product number, and aggregate sort choices should be accepted.

Right now sOrder defaults to plain ProductNumber, and only a non-empty value is checked against a pattern of word characters, dots, commas and spaces. The select list reads tdStatSalesDetail.ProductID next to MIN(ProductNumber) and MIN(Matchcode), so the query probably groups by ProductID. An ungrouped ProductNumber in the ORDER BY is then not valid. The pattern also has no brackets, so a sort value such as MIN(ProductNumber) gets replaced with the broken fallback. An empty cboOrder skips the check entirely and leaves ORDER BY with nothing after it.

I'll make MIN(ProductNumber) both the default and the fallback, add parentheses to the allowed characters, and treat an empty value the same as an invalid one, so every path produces a usable ORDER BY. The sibling product and customer reports get the same MIN(...) defaults. The customer one still lets an empty value through, and that needs a look. Tests should check three things: an empty or missing cboOrder gives MIN(ProductNumber), a value with brackets is kept, and a value with other characters such as a semicolon or quote falls back.